The skin dump script prints a "lobby:" line for every body prefab. For bodies with no survivor definition it is an empty list, which is noise and reads as though the lobby display has no skins. Only survivors that actually have a lobby display should get a lobby line.

Right now the loop looks up the survivorDef whose bodyPrefab matches. When there is one, it takes the skins from the ModelSkinController under displayPrefab. When there isn't, it falls back to an empty SkinDef array, so the lobby line is always printed, even for monsters and other non-survivor bodies. The formatting lambda that joins each skin's name with its localized nameToken is also written out twice, once for model skins and once for lobby skins.

I'd rather skip the lobby line entirely when survivorDef is null than print an empty list, so I guard the write with the survivorDef check and drop the Array.Empty fallback. To avoid repeating the join, I pull it into a small static local function that takes a SkinDef array. That keeps the model and lobby output formatted the same way. Model output stays as it is for every body. I'm not adding a test, since this is a diagnostic script. A manual run should show lobby lines only under survivor bodies.